The scale-and-slide animation helper, ScaleEasingAnimationShow, has misleading parameter names. The two integer arguments are named and documented as start and end angles, but they actually set the horizontal offset the element slides through, and a code comment has to warn readers of this. The local animation for scaling is also named as if it only affected width. Callers reading the signature or the IntelliSense docs are likely to pass rotation values by mistake. The names and XML docs should say what the values really control, and the helper should behave exactly as it does today.

Right now ScaleEasingAnimationShow takes Sizefrom/Sizeto and anglefrom/angleto. It builds a group in which a ScaleTransform comes before a TranslateTransform, with the render origin at the centre. The angle pair feeds a DoubleAnimation (dxy) on TranslateTransform.XProperty, so nothing rotates and the element only moves along X. A comment inside the method admits this ("Despite the parameter names…"). The size animation, widthAnim, drives both ScaleX and ScaleY, so its name is wrong as well. The cause is plain mislabelling, so the fix is to rename and not to change any logic.

I'll rename the pair to xfrom/xto. I'll rewrite the XML param docs as 横坐标开始/横坐标结束 to replace the angle wording, and I'll drop the apologetic comment because the names now tell the truth. I'll also rename widthAnim to sizeAnim. The alternative is to add a real RotateTransform so the old names become correct. I'm not doing that, because it would change what every caller sees on screen. The types stay int, the parameter order stays the same, and the completed handler is still attached to dxy before BeginAnimation. That means the handler behaviour and the shared duration don't change.

Callers that pass positional arguments don't need any edits. A caller that uses named arguments like anglefrom: would break, so I'll search the project for those. The only fix such a caller needs is the new name. The same file set also cleans up the CanleHandle spelling in HistoryPic, so the subscribers to that event have to be renamed along with it. A quick check should confirm that the element still slides from xfrom to xto and scales from Sizefrom to Sizeto on both axes, and that completed still fires once.